The container and ownership helpers in Module1 carry names that say nothing: ᜀ, ᜁ, ᜂ, ws, xh, xb, ahd, agu, aaq and others. Anyone reading a call such as the one that bumps the last pointer of a list, or reading the emplace path, has to open each helper to learn whether it returns the last slot or the end slot, copies or moves, or reallocates. Give these helpers descriptive names that state their role, so callers and tests read clearly. Behaviour, layout and results must stay exactly as they are now.

The helpers work on two vector families that share one layout: first, last and end pointers at offsets 0, 8 and 16. For the ᜁ.ᝋ storage, ᜀ returns the slot at offset 8 and ws only forwards to it. ᜂ returns the slot at offset 16 and xh forwards to that. xi zeroes 24 bytes, and wd works out the maximum element count. The ᜁ.ឤ storage has the same shape, using ᜀ, agu and ᜂ. Emplace lives in ᜁ. It copies the item before anything else, because the item may sit inside the list. If wc says there is room, it memmoves the tail up one slot through ᜂ, bumps last and constructs in place. Otherwise it calls xb, which allocates, constructs the new item, moves both halves across and frees the old block. ahd does the same for the record vector.

Nothing here is broken. The trouble is that one glyph names many unrelated operations. ᜀ is at once the last-slot getter, an allocator construct, an uninitialized move, a copy-construct, an owner getter and several pair initializers. ᜂ is both the end-slot getter and the memmove copy. So to read any call I have to work out its overload by hand, and the letter pairs such as ws, xh, ahe and aaq give no hint at all.

I'll name each helper by what it does. The two slot getters become GetLast and GetEnd, with GetLastMutable and GetEndMutable as their forwarding wrappers. The others become Construct, MaxSize, Emplace, EmplaceReallocate, UninitializedMove, UninitializedCopy, CopyMemmove, CopyUnchecked, CopyConstruct, MoveConstruct, Get, InitPair, HasPointer and ResetPointer. I'll keep them overloaded across both vector families rather than adding type suffixes. The pointer parameter types already tell the families apart, and several neighbours such as Size, Capacity and CalculateGrowth already follow that pattern. A different name per family would only bring the noise back.

Overloading is also where the risk lies. Construct(ᜁ.ᝌ*) and Construct(allocator, at, item) differ in how many arguments they take. The InitPair overloads that take a long sit beside ones that take a pointer. An integer argument cannot turn into a pointer implicitly, so those stay apart, but I still need to check each call site. The new MaxSize(ᜁ.ᝆ*) and MaxSize(ᜁ.ឡ*) must not clash with the MaxSize that takes an allocator. Some ᜀ overloads stay in the file, such as the growth helper, the allocate call and the iterator builder. Taking candidates out of the ᜀ set should not change which of them each remaining call picks, but I'll confirm that the build binds every call the same way. The emplace shift has to keep using the memmove-based copy, because the source range and the range shifted up by one overlap.

Every caller elsewhere has to follow. That includes the empty checks, End, the push-back fallbacks, ConstructAtEnd, HasUnusedCapacity, Capacity, the vector clear and destroy code, and the tests that call wd, xh, ahe, ᜂ, ᜀ and aaq directly. Some comments still name the old helpers, such as "wraps the agu slot" and "done by afe", and those need a look so they don't go stale. Further renames in the same pass probably touch other files too, and I'll keep them consistent.

Since behaviour must not change, the existing tests are the guard. They check that MaxSize on the list gives 1152921504606846975 and on the records gives 922337203685477580. They check that growth from a capacity of 10 gives 15 for a request of 11 and 20 for a request of 20, with the capacity written through the renamed end-slot helpers. They also check that Get returns the fresh pointer after Reset and null after a move or Release, and that ResetPointer stores the new object. Those tests should pass unchanged apart from the names they call.